Three methods in this settings class (the saver, LoadIni, and CreateNewIniFile) each work out where Ini.xml lives, but they hold the running module's full path in variables with unclear one-letter names (`a` in one place, `p` in the others), and the expression is needlessly wrapped in parentheses. Make this code read clearly and consistently across the three methods, with no change in behaviour.

Each of the three methods takes the FullyQualifiedName of the first module of the executing assembly, passes it to Path.GetDirectoryName, and appends "\\Ini.xml". The comment at the top already says they build the path the same way so that all three use the same file. Even so, the intermediate variable is `a` in the first method and `p` in the other two, and the value sits inside redundant parentheses. The names say nothing about what they hold, and because they differ, it is harder to check at a glance that the three paths really match. I am renaming the local to `exePath` in all three places and dropping the parentheses. `dir` and `SourceFile` keep their names, so nothing that comes later in these methods changes.

I could move the path building into one shared helper, which would remove the duplication completely. But that is a larger change than this cleanup needs, so I am limiting it to a rename. The new local name must not clash with any other variable in each method's scope; the compiler will catch that if it does. Since only local names change, the existing behaviour should be unchanged: a missing file is still created and then loaded. There is no new logic to test. A build plus a quick check that Ini.xml is still read from and written to the executable's folder is enough.